In the gzip helper, the local variables that hold the output file names are misleading. In the decompress routine, the name of the file being produced is called as if it were the input to decompress. In the compress routine, the ".gz" output name is called as if it were the file to compress. Readers get confused about which file is which. Rename these locals so each name describes the file actually produced. Behaviour must stay exactly the same.

In the decompress path, `fileToDecompressName` holds `soubor.Name` with its last extension stripped, so "a.sql.gz" becomes "a.sql". That string becomes the name of the output under the KZR temp folder. The file being decompressed is `soubor` itself, so the variable really names the decompressed result. The compress path has the mirror problem: `fileToCompressName` is `soubor.Name + ".gz"`, which is the compressed output placed next to the source, not the input. I'm renaming them to `decompressedFileName` and `compressedFileName`, which match the nearby comments describing what gets written.

This is a pure rename of method-local variables. Each is used only when building `retVal`, so nothing outside the methods can depend on the names, and no other files need touching. I'm not restructuring the path handling, even though the temp folder is built with string concatenation and a backslash while the compress side uses `Path.Combine`. That would change behaviour and belongs in a separate change. Existing tests, if any cover these routines, should pass unchanged. A useful test would check that "a.sql.gz" decompresses to "a.sql" in the KZR temp folder and that compressing "x" yields "x.gz" beside it.